Three problems in the SharePoint 2007 handler need fixing. Exporting a document's version history fails with a null reference when a historical version has no CreatedBy user. The current version already copes with that case. The DisableAttachments and FolderCreation settings in a list template schema are read as if always missing, so configured values never take effect. Changing InheritCurrentNavigation on a publishing web does not persist. The wanted result is that version export always completes, schema values are honoured, and the navigation setting sticks.

The version-history loop writes a CreatedBy attribute from ver.CreatedBy.LoginName with no null check. The comment beside it says the current version is handled differently. A version whose author can't be resolved (probably a deleted user) throws and aborts the whole XML output. I will mirror the current-version behaviour and write an empty string when CreatedBy is null. I am not skipping the attribute, because consumers probably expect it on every version element. The same unguarded dereference exists in the sibling handlers, so I will fix all of them in the same way to keep them consistent.

For the list template settings, the code reads disableAttachments.Value and folderCreationNode.Value. If SelectSingleNode returns an element, Value is null, because an element's text lives in a child text node. So bool.TryParse always fails and the code falls back to defaults. For FolderCreation, string.IsNullOrEmpty is always true, so folder creation becomes true no matter what the schema says. Switching to InnerText reads the element's text content. It would also still work if the node were an attribute, which probably makes it the more robust choice. The existing fallback rules stay as they are. A missing node or an unparsable DisableAttachments value still uses the base-type default. A non-empty FolderCreation value that does not parse still leaves FolderCreation unset.

In the navigation setter, the code assigns pubWeb.InheritCurrentNavigation but never calls pubWeb.Update(), so the change probably only lives on the in-memory object. I will add Update() inside the null check, which is already inside the existing try/catch.

Tests should pin down three things. A version with a null CreatedBy produces an empty attribute and no exception. Schema elements containing "false" and "true" map to the right flags, while missing or empty nodes keep their defaults. Reloading the web after setting navigation shows the new value.